The charting code is cluttered with redundant casts, such as casting an owner view to the type it already has, or casting values to types they already are. This noise hides intent and makes reviews harder. Remove these casts across the codebase without changing behaviour.

In this annotation's screen-coordinate calculation, the code casts m_ownerView with "as View3DBase" before it calls B3D_CalculateScreenCoordsFrom3DValues. The same pattern turns up elsewhere: axis owners are cast to View3D or ViewXY, nodes to IChartNode, and values to int or float that already have that type. In the axis class, the Owner property already seems to be typed as View3DBase, because it returns Owner directly. So the field here is probably declared as View3DBase or something derived from it, and the "as" only adds noise. It could also hide a null result if the types ever drifted apart. I am removing the cast rather than adding a null guard, since the call works on the typed field directly.

The risk is a field whose declared type is actually a base class. In that case dropping the cast breaks compilation or changes which overload is chosen. I still need to check the declaration of m_ownerView in this class. A build is the main check. Existing tests of annotation target positioning in 3D views should still give the same screen coordinates.